An object's "directory" default attribute is always built from its ID as "Objects3d/<id>/". That breaks whenever the metafile sits in a folder whose name differs from the ID. Then the object's assets get looked up in the wrong place. The directory should follow where the metafile actually lives.

Right now the constructor loads the XML properties into myDefaultAttributes. It then overwrites "objecttype" with myUID.ID and "directory" with "Objects3d/" + myUID.ID + "/". The directory therefore assumes the folder name equals the ID, and that is only true by convention. The real location is already known as myMetafile, so I'll take the directory from System.IO.Path.GetDirectoryName(myMetafile) and append "/". For "Objects3d/crate/crate.xml" that still gives "Objects3d/crate/", so existing conforming objects don't change. I'm keeping the ordering so both entries still override same-named XML attributes, and I'll update the comment to say where each value comes from.

There are edge cases. GetDirectoryName may return backslash separators on Windows, or an absolute path if myMetafile is absolute. Whether downstream users tolerate that probably needs a look. A metafile with no directory part would yield just "/". A test should check that a metafile in a folder named differently from its ID gets that folder as its directory, and that the crate example keeps "Objects3d/crate/".